The typed command driver can only aim the mouse at raw screen pixels or at world tiles. Menus such as the slot menu, pause and settings pages appear on a 15 by 15 page around wherever the camera happens to be. So a scripted run cannot reliably point at a menu entry. It needs a way to name a cell of the page in view by its position on that page.

Command already handles "mouse", which takes screen pixels, and "tile", which projects world coordinates (X, negated Y, 0) through Camera.main.WorldToScreenPoint. Neither works for menu pages. Pixel positions change with resolution. World tiles change with where the camera sits, because the pause and settings pages are drawn around the camera rather than at a fixed place. I will add a "cell X Y" word. It takes the camera's transform position as the page centre, offsets by X − 7 rightward and 7 − Y upward, so that cell (0,0) is the top-left of the 15 by 15 page, and then projects that point as "tile" does.

I assume the page really is 15 cells wide and centred on the camera. A test should confirm that cell 7 7 lands on the screen centre and that the corners land on the menu's outer cells. Like "tile", the new word reads words[1] and words[2] with no check on how many words the line has. The doc comment and the default "? words:" help line both need the new word listed so users can find it.